The brand master form, like the other master forms, reads the session's ConfirmActions and ApprovalCode through the AppContext.AppContext.SessionState path. It should read them from the dashboard form that holds the session, so every form shares one source for these settings.

Today BrandMasterForm checks AppContext.AppContext.SessionState.ConfirmActions before showing the save confirmation. That check comes ahead of the duplicate check. The delete path checks SessionState.ApprovalCode against String.Empty before it opens PasscodeForm. The same SessionState path shows up in the expense, table, kitchen, designation, TCS rate and customer loan forms, for ConfirmActions, ApprovalCode, DocumentNumber and Focus. Since the session settings are meant to live on the dashboard, I am pointing every reference at My.Forms.DashboardForm in the same pass, not fixing this one form alone. Leaving a single reader on the old path would let forms disagree about whether to confirm or ask for a passcode.

Only the property source changes in this form. The conditions stay the same, the confirmation still comes before the duplicate check, and any passcode result other than OK still stops the delete. My.Forms returns the default instance, so I still need to check that DashboardForm is the live instance whose ConfirmActions and ApprovalCode are actually set. A test should show that the save prompt appears only when ConfirmActions is on. It should also show that the passcode dialog appears only when ApprovalCode is non-empty.